The in-game tests check that the game's data changes (score, Core taken, combo) but never that the HUD shows it, so a broken score, Core or combo display would go unnoticed. The HUD should show the same score, Core count and combo number that the game info holds after a pickup. The touch-drag movement test should state its expectation plainly for the portrait test screen, where a drag moves the plane one to one, scaled only by the speed setting. Tests that start a guest game should share one way of doing so.

The pickup test already asserts on Global.PlayerInfo.GameInfo, for example that TakeCore grows by the Core item's IntValue after FlyOnto. Nothing checks what the player actually sees. I want three more assertions in that test. Each one reads the HUD through the "tree" command: UIScoreView should show the score plus 100, CoreLabel under UICoreView should show the current TakeCore, and ComboNumber under ComboUI should show the combo plus one. I'm matching the tree line exactly, component list and position included. That keeps the check strict about which object holds the text. The test scene needs those HUD objects with tk2dTextMesh on them, and I add those in the scene builder alongside this.

The guest-start sequence (load LoginScene, step, click GuestButton, wait up to 5 seconds for the Player tag) is inline in the plane-fight test. New game-end tests need the same steps, so I move it into a protected StartGuestGame on InGameTest. It returns the plane, and the fight test simply calls it.

For the touch test, the old expectation scaled the drag by 720/pixelWidth and 1280/pixelHeight of Camera.mainCamera. I'm asserting the plain result instead: 50 and 30 times SetupDataInfo's speed, with a comment that the portrait screen maps one to one. The touch pixels equal world units there, probably because the test screen is 720 by 1280. Writing the ratios out only hid that. If the screen size ever changes, this assertion should fail loudly rather than silently follow the camera, which is what I want.

The HUD checks should pin the displayed values to the same numbers the data assertions use, so the display and the data cannot drift apart.